In the home tests, a helper property named `Activity` holds the path of the local activity folder. It hides the application's `Activity` class, so every call into that class has to be written with a `global::` prefix. This makes the shared-journal test hard to read and easy to get wrong. The test should call the activity class by its plain name and keep checking exactly the same behaviour.

Right now `HomeTests` defines a static string property `Activity` that combines `Sandbox.Data`, "AlmeraBrewery" and "Activity". Inside the class, the simple name `Activity` binds to that string property, not to the `Activity` type. The shared-journal test therefore has to write `global::Activity.Record` and `global::Activity.Shared`. Without the prefix, those calls would resolve against a `string` and not compile. Mixing a bare `Activity` (a path) with `global::Activity` (the class) in the same few lines invites mistakes.

I could keep the prefix or add a using alias for the type. Renaming the test-local property to `ActivityHome` is simpler: it stays inside this test class and describes what the value actually is. After the rename I drop the `global::` qualifiers. Every use of the path has to switch to the new name: creating the directory, writing `directory.txt`, listing `Events`, and the final `File.Delete`. I should probably scan the rest of the file for other uses of the old property. The path value and the assertions stay the same. The test still pins down three things: recording "Открыта программа" queues a JSON file under `Events`; a copy of that file appears in the shared folder's "Журнал активности"; and `Activity.Shared()` returns null once the shared directory is gone.